The admin's user search only works when both a user name and an email are entered. Searching by just one of them sends the admin back to the index. Even a full search never shows the user it finds, and a search with no match fails instead of showing an empty result. Admins need to find a user by either field and see a clear "nobody matches" outcome.

Today FindUser builds its criterion only when userName and email are both non-empty. If either is blank it redirects to Index, so the common case of searching by one field never runs a query. When it does query, it calls First() on the repository result, which probably throws when nothing matches. It then returns View() with no model, so the found user is thrown away. The fix is to loosen the guard to "either field present" and keep the redirect for when both are blank. I'll switch to FirstOrDefault so that no match yields null rather than an exception, and pass the user to the view. I want a null model rather than a separate "not found" redirect, because the view can then say that nobody matches.

When both fields are given, the userName criterion is built first. I still need to check how the email branch combines with it. The view probably needs a look too, to confirm it handles a null model. A test should find a user by email alone, and it should get a null model for a user name that matches nobody.